When the assembly-changes pass in the revision report fails partway, the error is swallowed and report generation goes on with half-filled lists. The user gets an incomplete report with no sign of trouble. A failure in that pass should stop the report instead.

Right now LoadAssemblyChanges wraps its work in a try with an empty catch. Any exception leaves titles and reports partly filled, and the method returns normally. LoadReportData then checks only CheckCancelRequested(e) before moving on, so it builds a report from partial data. The doc comment even says the failure is ignored silently. The cause is that the empty catch gives the caller no signal.

I'll set the existing partsLoadFailed flag in that catch. In LoadReportData, the check after the call becomes partsLoadFailed || CheckCancelRequested(e). That reuses the existing path that closes Connection and returns false. This seems better than rethrowing, because the caller expects a bool result and already has a tidy exit. I'll update the doc comment to match.

I still need to check where partsLoadFailed is reset, so an earlier failure doesn't stick into the next run. A test should force an exception inside LoadAssemblyChanges and assert that LoadReportData returns false and that Connection is closed.